When splitting performance shares between financial managers, a split like 33.33, 33.33 and 33.34 is rejected with "理财经理业绩占比之和应为100！" even though it adds up to 100. The check should accept any split whose entered values truly total 100, so legitimate three-way splits can be saved.

Right now the loop over dgvPercent adds up each row's "percent" cell as a double in sbi, then tests sbi != 100. Values like 33.33 have no exact binary form, so the double sum can land a hair away from 100 and the exact comparison fails. The comment above the check even admits this. I want to keep the exact-equality rule, because a sum of 99.99 must still be refused. So I'll keep the sum in decimal rather than compare doubles with a tolerance.

I'll still parse each cell with Convert.ToDouble and then convert that to decimal, rather than parsing the string straight to decimal. The double parse probably accepts slightly different input formats, and I don't want to change what the grid accepts. Converting a double to decimal keeps at most 15 significant digits, so 33.33 comes back as exactly 33.33m. An empty or non-numeric cell still throws, as it does today. I'll update the comment to match the new behaviour. Tests should pin down three things: 33.33 + 33.33 + 33.34 passes, a single row of 100 passes, and 50 + 49.99 is still rejected.